The measurement-type enum is referred to under a mix of old and inconsistent member names across the Verifier controls (MT_2D, Data2D, Matrix, Scan2DSTACK, NormalBarcode and others). The enum is being consolidated into one canonical set, and every control has to use it so the project builds and each measurement type is identified the same way everywhere. In the ADB result text, a 2D measurement must still show Serial Number and Trigger rows, and every other measurement must still show Barcode and Layout.

In this ADB text builder, `scanResult.MeasureType` is compared against `MeasureTypes.MT_2D` three times. The first picks the first label (Serial Number or Barcode). The second picks the second label (Trigger or Layout). The third picks the value from `Datasets[0]`: `Trigger` or `Layout`. The comment above states the rule: 2D measurements show serial number and trigger, all others show barcode and layout. With the enum consolidated, `MT_2D` no longer matches the names the other controls now use. The 2D-matrix case is called `Single2D` in the related files, for example the `Create2DMultiTable` branch and the `_single2DTextView` branch.

The fix is a straight rename of those three comparisons to `MeasureTypes.Single2D`, leaving the branching logic alone. The three checks must stay in step. If only one were changed, a 2D result could get a "Serial Number" label next to a Layout value. I could fold the three checks into one boolean, but I keep the change minimal so it matches the mechanical renames in the other controls. I still need to confirm that `Single2D` means exactly what `MT_2D` meant, a single 2D matrix measurement. If it also covered cross-row stacked or other 2D variants, the labels would change for those results. The `Offer` row and the rest of the block do not depend on the measure type here, so they are unaffected.

A test should build an ADB result with `MeasureType` set to `Single2D` and check that the output has the Serial Number and Trigger labels with the `Trigger` value. It should also check that a non-2D type such as `Single` produces the Barcode and Layout labels with the `Layout` value.